This helper class still depends on the Microsoft.VisualBasic runtime for two small operations: checking whether previousLICID is non-empty, and checking whether the count query returns a number greater than zero. We want that dependency gone, using plain .NET equivalents, so the assembly no longer needs the VB reference. The query text it builds and the true/false result it returns must stay the same.

The method builds a COUNT(*) query joining dbTableCodes and dbTablePhoneIds on LicenseKey, filtered by SchemeGUID. It uses Operators.CompareString(previousLICID, "", false) > 0 to decide whether to add previousLICID as a third candidate PhoneId. Because the VB string comparison treats a null string as empty, this is true exactly when previousLICID is non-null and non-empty. That is what string.IsNullOrEmpty expresses, so negating it keeps both the null and empty cases on the two-id branch. The comment gets shorter to match. The result check, ConditionalCompareObjectGreater against 0, is late-bound object comparison. I'll convert the scalar with Convert.ToInt64 and compare it to 0. That copes with whatever numeric type the provider returns for COUNT(*), whether int, long or decimal, and a plain cast to int would not.

One edge case: Convert.ToInt64 throws on DBNull and returns 0 for null. COUNT(*) should always return a number, so this probably never comes up. I should still check what SQL2.GetScalar returns when the query fails. Once this is done, nothing in the file should reference the VB namespace, so its using directive goes too. Whether the project reference can be dropped depends on other files, which I still need to check. Tests should cover a null, an empty and a non-empty previousLICID, and confirm which IN clause appears in the query. They should also cover scalar values of 0 and 1, returned as both int and long.